Reading a value with getXML (flag 1) should never change the file. Today, reading an element that is missing or empty appends a new element and saves, adding junk or duplicate children. A read of a missing element should just return empty.

Inside getXML, after looking for children named Node under the first item, the code checks whether CacheName is still empty. If it is, it creates a child with Value, appends it to nodeElem and saves. On a write this is how a missing element gets created, and a write that updated an existing node sets CacheName to the sentinel, so it never adds a duplicate. A read never sets that sentinel, so a read of a missing element, or probably of one whose text is empty, falls into the create path. It then writes an element holding the read's Value, often empty, and saves the file.

The smallest fix is to create only when flag is not 1. I am keeping the sentinel logic for writes as it is. A read still returns CacheName, which is empty when nothing is found, so I am updating the summary comment to say so. I also need to extend the existing combined test. After the T1 and T2 writes, it should read a missing "author" element and expect an empty string, giving a trailing empty segment.